The licensing types have moved into the separate RSLicensing library, but this Excel export service still imports the old MelreTec.License namespace, so it no longer builds. It must compile against the new licensing library, and exported cells must keep their current values and formatting.

This service imports MelreTec.License for its licensing types, and those types now live in RSLicensing.Common, so I switch the using directive. The new import probably also brings a name Convert into scope. That would make the bare Convert.ToString call, which turns each non-null dataRow value into invariant text, ambiguous, or bind it to the wrong symbol. Another service that moves to RSLicensing.Common needs the same treatment for its Convert.ToInt32 calls. I write System.Convert at the call site rather than adding a using alias. It is explicit where it is used, and it matches how the sibling service handles the same clash.

Behaviour must not change. The text still comes from InvariantCulture. Numeric text still becomes a number unless its column is in ExcelTextColumns, "1,5" stays text, and a null cell stays empty. I still need to search the project for any other bare Convert and any leftover MelreTec.License imports. A test should export a row with mixed numeric, comma-decimal and null values and check which cells become numbers and which stay text.